Calling Equals on a JSON wrapper model, or comparing a regular model with a wrapper, throws NotSupportedException, because the base comparison reads properties that the wrapper overrides to throw. The wanted outcome is that wrappers compare cleanly by their JSON content, so collections and comparisons involving them stop failing.

The base Equals in this model class returns false for a null input. For anything else it compares only Type, so two actions of the same type are equal unless a subclass compares more itself. The JSON wrapper overrides the virtual Type with a getter that throws NotSupportedException. When either side is a wrapper, whether it is the receiver or the argument, reading Type blows up. Making Type on the wrapper stop throwing is not an option, because the wrapper deliberately exposes only its JSON string. So the fix is an early branch after the null check. If either side is an IJsonWrapper, compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase. This relies on ToJson on a wrapper returning its stored string without reading Type, which I still need to confirm.

The same guard goes into the sibling models' Equals methods, and the wrapper doc comments that list base Equals as throwing need updating. GetHashCode still throws for wrappers. That means a wrapper cannot go into a hash set, and hash-based lookups that fall back on Equals still fail. Tests should pin down four cases: wrapper versus wrapper with equal JSON, wrapper versus plain model, plain versus wrapper in both directions, and a null input returning false.